The all-chats adapter file still imports the Adapters.Base and Fragments.AllChats namespaces, though it seems to use nothing from either. As the Android project's fragments and adapters are reorganized, these leftover imports add noise and may break the build. The file should import only what it uses.

Today this adapter imports MvvmCross RecyclerView and binding types, Core domain services, the AllChats view models and our CustomControls. It also pulls in Adapters.Base and Fragments.AllChats. I believe nothing in the file resolves a type through those two. The project is moving toward Views-based fragments and new base fragments. If either namespace ends up empty or gone, a stale using directive fails to compile. I'll delete the two directives. I won't keep a dummy namespace alive just to satisfy old imports, since that would hide the reorganization instead of finishing it.

The same cleanup applies elsewhere. The DraftIdeas view drops its Adapters.Main import, and the Activity adapter drops Fragments.ChatFragments. I still need to grep the rest of the Droid project for other references to the old Fragments namespaces. If the compiler reports a missing type in this file afterwards, that type has moved, and I'll import its new namespace rather than restore the old one. There is no runtime behaviour to test. The check is that the Droid project builds cleanly and the all-chats list still binds and shows as before.